When a hero is guarded by an ally whose card passes incoming damage on, the passed-on damage doesn't land correctly. The ally who cast the transfer should lose HP scored against their own defence, while the guarded hero stays untouched. Right now the ally's HP change is probably scored against the wrong hero, and it often never reaches the ally at all.

There are two faults. In the branch that builds the extra HP result for `otherCh`, `Damage2DeltaHP` gets `cmd.fromHero` as its last argument. That scores the passed-on damage against the attacker, not against the hero who receives it. It should be `otherCh`. The ally's defence then sets the number, so attack 15 against defence 10 gives 300 off a 400-HP ally.

The second fault is in `ExecuteCommandOnTargets`. It calls `ApplyCommandsResults` with `al`, the command's own target list (`al2` at the call site). The result aimed at `otherCh.Key` is then only applied if the ally happens to be a target, which a single-target attack never makes it. So I'm passing the full hero list `all` through as an extra parameter and applying the results against that. I'm widening the list rather than special-casing the transfer result, so that any result aimed at a non-target hero gets applied. `al` still drives which heroes get the command. Because the method is virtual, the client override that runs the target animation has to take the new parameter and forward it to base. It should keep animating only `al`.

A test should set up an ally casting the transfer card on a guarded hero, then an attack on that guarded hero. It should assert the guarded hero stays at 400 and the ally drops to 100.